The tutorial's first enemy never comes for the player. Its script is meant to hold it to 0.4 of full throttle, but the throttle modifier is applied in a way that leaves the enemy waiting instead of driving in. Also, when the player leaves a game for another mode, such as a Checkpoint Challenge, the old game's wrecks and chunks stay on the ground. The enemy should approach at its reduced throttle, and a new mode should start on clear ground. The tutorial tests should check both, and the scrap-grabbing step should stop failing when the scrap lands under the player's tech.

The first-enemy tutorial test only checks that one other tech named "First Enemy" appears once the player has driven 11 units. It never checks that the enemy moves. In uScript_SpawnEnemy, each ModuleAIBot's m_MaxThrottleLimit is set straight to the throttle input, and that input is a modifier, -0.6 for this enemy. The bot probably gets a negative limit and stays put. I am changing that script to add the modifier to full throttle, which leaves 0.4. The test should pin that value to three places. It should also show the gap to the waiting player shrinking by more than 5 units over 600 frames, since a correct number alone would not prove the enemy drives.

For leftover wrecks, the test that ends the tutorial's race already reaches the end state. I will assert that loose items exist first, using a shared LooseItems helper in GameTest that gathers chunks and blocks with no tech. Otherwise an empty result afterwards proves nothing. Then the test leaves through Escape and Exit, answers No (probably declining to save), opens Experiments and then Checkpoint Challenge. It waits until the player tech is grounded and expects no loose items. Sumo's StartFight gets the same clearing through ManGameMode.ClearLooseItems, and the exit path still needs a look to confirm it calls the same clearing.

The scavenging step is fragile. The scrap is shot apart at close range, so its blocks can end up under the player's tech, and Drag then misses them. After the chase, the player holds S for 30 frames, releases it and waits 20 frames before dragging. That backs off from the blocks without moving them, which is better than raising the chase distance.